The export code that writes event and report records names its shared line-terminator bytes `nwln`. That name is cryptic and hides what matters most about the value: the record format needs exactly a carriage return followed by a line feed. It does not want the platform's newline. Anyone reading the many write calls has to look up the field to see which bytes go out. Please give the field a name that says plainly it is CR LF, so the writing routines read clearly. The exported bytes must stay exactly the same.

The class keeps one private static byte array, `nwln`, holding 13 and 10. Its summary comment calls it the CR LF terminator used between every field group in the exported records. Two writing routines use it heavily. The event writer outputs "0001", the terminator, "0000", a semicolon, a timestamp, the event text and a final terminator. The report writer outputs "$0001" and then a long series of fixed-width fields, each followed by the terminator: the data type, the hex data length, several "+0.000E+00" placeholders, the parsed parameters and more zero fields. Nearly every other line in those routines is a write of `nwln`.

The field works correctly. The trouble is that `nwln` reads like "newline", and in .NET that suggests `Environment.NewLine` or something platform-dependent. Here the exact two bytes are part of the file format. A reader scanning the report writer sees sixteen writes of `nwln` and has to scroll up to the declaration to confirm they emit CR LF and not LF alone. I want the name to carry that fact, so I am renaming it to `crLf`. The doc comment already says CR LF, so the name and the comment will then agree.

The code suggests a couple of alternatives, and I am not taking them. I could replace the array with `Environment.NewLine` encoded through `Encoding.ASCII`. That would tie the output to the host platform and could silently change the format, which defeats the purpose. I could also add a small helper that writes a field and then the terminator, and collapse the repeated pairs. That is a bigger restructuring of two routines that interleave `Flush` calls irregularly, and it goes beyond a naming fix. Marking the array `readonly`, or exposing it as a read-only span, is also tempting, but it is a separate concern. I will leave it for a deliberate follow-up and not mix it into a rename.

Every `fs.Write(nwln, 0, 2)` call becomes `fs.Write(crLf, 0, 2)`. The offset and count stay 0 and 2, which still match the array length. The field is private, so references can only live inside this class. I will still search the class for any remaining `nwln` occurrences, including ones outside the two routines in front of me, and let the compiler confirm that nothing is left. The other writes are untouched, so the output is unchanged: the `Encoding.ASCII` calls, the "X8" length formatting, the `Parser.ParseParameters(report, true)` bytes and the flushes. The existing comments also stay as they are, such as the note that the timestamp format is exactly 23 characters and that non-ASCII text becomes '?'.

There are no behavioural edge cases, because the values and call sites do not change. The only way to get this wrong is to miss a reference, which would fail to compile, or to accidentally edit one of the neighbouring writes while touching these lines. I need to watch the latter carefully, since the calls are densely repeated.

A test should pin down the byte output, not the name. For the event writer, it should check that the record starts with "0001" followed by bytes 13 and 10, and ends with the text followed by 13 and 10. For the report writer, a golden-file comparison of one sample report would show that every field group is separated by exactly CR LF, with no bare LF. If such a comparison already exists, it should pass unchanged before and after the rename.